The fallback that pulls a number out of text like "-12.5 kg" is a dense one-line loop copied into several numeric parsers across the connectors. Each copy varies only in its decimal separator. They should share one implementation so that a fix or rule change lands everywhere at once.

When double.TryParse fails, this parser keeps the digits, a decimal separator that follows a kept digit and precedes a digit, and a minus sign that precedes a digit, comes before any kept digit, and is not preceded by a letter or digit. It then parses the result. Here the separator is the first character of the current culture's NumberDecimalSeparator. Identical loops appear in the Google Analytics connector and elsewhere, using either '.' or the culture separator. They are hard to read and easy to let drift apart.

I'll move the loop into a static helper on ColumnTable that takes the text and the separator character. Each call site then passes the separator it already used, so behaviour should not change. The parse that follows, with its own culture or invariant settings, stays at the call site. Tests should pin down "-12.5 kg" giving -12.5, "(5)" giving 5, "v1.2" giving 1.2, a leading dot being dropped, and text with no digits staying null. They should also check that "a-5" drops the minus sign.